Touch input in TeddyNight stops working whenever the root layer with the largest z is inactive. Only that root is allowed to detect touches and re-sort the root list, so if it is switched off, nothing drives input. Roots that share the same z also come out in an unpredictable order each frame. The first active root should drive input, and roots of equal z should keep a stable order.

Today both Update and LateUpdate check `this == _rootLayers[0]`. Update calls DetectTouch only on that check, and LateUpdate re-sorts the list only on it. If the element at index 0 belongs to a GameObject that is inactive in the hierarchy, its Update and LateUpdate never run. No other root passes the check, so touch detection stops. The list is also never re-sorted again, so it cannot recover by itself. The sorting has its own flaw, which the existing comment admits. `_rootLayers.Sort()` followed by `Reverse()` leaves roots whose CompareTo returns 0 in an undefined order. That order can change from frame to frame.

I'll pick the driving root with `_rootLayers.Find` on `gameObject.activeInHierarchy`, so the first active root is the one that detects touches and sorts. For the ordering I'll use LINQ's OrderByDescending on `transform.position.z`, which is a stable sort. A stable sort is not an option with List.Sort, and reversing an ascending stable sort would flip ties anyway. This needs `using System.Linq` and allocates a new list each frame, which is acceptable for a handful of roots. It also sorts by z directly, no longer relying on CompareTo, and whether CompareTo used anything beyond z still needs a look. If no root is active, Find returns null and nothing runs, which is fine. A test should deactivate the highest-z root and check that the next active root receives touches. It should also check that roots with equal z keep their order across frames.